In the menu's begin-scene button script, the Escape-key debounce uses a timestamp field named `t1`. The name says nothing about its purpose, so anyone reading the quit-popup handling has to work out what it means. The field should be named for what it holds, with no change in behaviour.

Right now `t1` is a private float. The Escape handling only runs while `boardGift` sits at `posEnablePobUp.position`. Inside that, it checks `Time.time > t1`. If Escape is held, it sets `t1` to `Time.time + 0.3f` before it restarts the `corPobUpQuit` coroutine. So the field stores the earliest time the next Escape press is accepted, and a held key doesn't toggle the popup every frame. I'll rename it to `timeNextEscape`, which says exactly that. I'm not extracting a constant for 0.3 or reworking the gate, because this is only a readability cleanup. The comment above the block names the field, so it has to change too.

The field is private, so the rename should only touch this class. Still, I'll search the project for `t1` in case something reaches it by reflection or a serialized name. Since it's private and not marked SerializeField, Unity probably doesn't save it, so scene data is unaffected. No logic changes. A quick manual check is enough: with the board parked, holding Escape should still open the quit popup once per 0.3 s and no more often.